GetLastNode only splits on backslashes, so a forward-slash path like "/x/a.swf" or a URL comes back whole instead of as "a.swf". It should return the text after the last separator of either kind, so that file names come out right whichever style the path uses.

Right now GetLastNode calls Line.LastIndexOf("\") and, if it finds a match, returns what follows it. A path that uses "/" has no backslash in it, so loc is -1 and the whole string comes back. Anything that feeds it forward-slash paths or URLs probably gets the full path where a file name is expected. The cause is plain: the function knows only one separator.

The smallest fix is to use LastIndexOfAny with both '\' and '/'. That finds the rightmost separator of either kind, so mixed paths such as "C:\x/a.swf" also work. The rest of the function can stay as it is, since it already works from loc. Chaining two LastIndexOf calls and taking the larger would do the same thing less clearly. A string with neither separator still gives -1 and comes back unchanged.

One thing still needs a look. loc is an Int16, so a path longer than Int16 can hold would overflow. I'm leaving that out of this change. The doc comment needs to say that "/" is now a separator too. Tests should cover a backslash path, a forward-slash path, a mixed path, a string with no separator, and a trailing separator, which should give an empty string.